Some local variables in the busy-indicator code are written in PascalCase, where the codebase's convention calls for camelCase, so they look like members or types. They should follow the naming convention, with behaviour unchanged, to keep the code consistent and readable during this cleanup pass.

Right now the try block builds a ShowDialogMethod delegate around this.busyIndicator.ShowDialog and an object array holding this.owner. It passes both to this.owner.BeginInvoke. The delegate and array are locals, yet they are named ShowBusyIndicator and ShowDialogParams. The neighbouring locals, showInfo and operation, are camelCase. The capitalised names read like methods or fields, and ShowBusyIndicator in particular looks like a method call site. This is part of a wider tidy-up, which in the label classes also drops redundant Convert.ToSingle calls.

I rename them to showBusyIndicator and showDialogParams and update their single use in the BeginInvoke call. Nothing else references them, since they are scoped to the try block, so no other code needs to change. Behaviour is identical and there is nothing new to test. The existing busy-indicator behaviour just needs to keep compiling and running unchanged.